The date-time continuous axis in the example chart has its Maximum set to 9 July 2011, which is probably too tight for the sample data. The axis range should cover every plotted category date. The test should check that coverage rather than assert one hard-coded end date, so adjusting the range does not break it.

The example builds a DateTimeContinuousAxis with Minimum at 5 July 2011 midnight and Maximum at 9 July 2011 midnight, stepping every 12 hours. The test pins Maximum to exactly that 9 July date. It also checks that the vertical axis is a LinearAxis, that the single series holds values 15 23 34 43 27, and that the first point's category is 5 July 2011 at 08:55. I am widening the axis Maximum to 10 July in the example. The exact-date assertion would then fail, and it only tests the literal rather than what matters.

The test should check that every data point's category, cast to DateTime, falls within the axis Minimum and Maximum. I will use Assert.InRange across all points. InRange includes both ends, so a point landing exactly on a bound still passes. The value and first-category checks stay as they are. The bounds are read from the chart's HorizontalAxis after the app starts. This ties the test to the real constraint, not to one constant.